A BIOS SoftPaq whose detail line marks the file as a ROM image is not recognised as BIOS, so without a silent-install command it is not checked against the installed BIOS version. Detail lines with a plain fully qualified directory also resolve to no file at all. Both should be evaluated properly, and the regular-SoftPaq routine should log under its own name.

IsBiosSoftPaq splits each detail line on '=', ',' and ';' and looks for "rom" in strParts[2]. For a line like "bios.bin=rom,0x0,..." that element is "0x0", and "rom" sits in strParts[1]. CheckDetailFileInfoLine routes on field 1, so the two checks disagree. I will read strParts[1] in IsBiosSoftPaq and drop the comment that describes the mismatch. A test should build a BIOS package with no SilentInstall and an explicit BIOS version and date, and expect SameVersionInstalled.

In GetFullDetailFilename, splitting on '>' always yields at least one element, so the test a.Length > 0 is always true. A fully qualified directory therefore always enters the variable branch, where b[1] is missing and throws. The exception is logged and an empty path comes back. Testing a.Length > 1 sends fields without '>' past that branch, probably to the code that treats the directory as a real path; I still need to confirm that branch joins it correctly. A field with '>' but no '<' still throws, so I will reword that comment. A test should install a file in the temp folder, name that folder in the detail line, and expect a real version comparison: OlderVersionInstalled. I will also correct strLogRoutine in CheckDetailFileInfoLineAgainstRegularSoftPaq and remove its misleading summary.